When a user has several sub-branch codes selected, the report filter is built as "and branch in (" followed by full comparisons such as branch = 'X' or introducer_code = 'X' joined by commas. That is not valid filtering, so the multi-branch query probably fails or returns wrong rows. It should return records matching any of the selected codes, by branch or by introducer code.

Right now, when gaSubbranchcode holds several codes, subbranch_filter starts with "and branch in (" and appends a full comparison for each code: introducer_code = '…' under one condition, branch = '…' otherwise. Entries are joined with "," while the next code is non-empty. When the next code is blank, a ")" is appended and the loop breaks. That yields something like branch in ( branch = 'A', branch = 'B'), which is not a list of values. It also can never express the introducer_code case, because the prefix hard-codes the branch column.

Since each entry is already a complete comparison, the fix is to open with a plain "and (" and join entries with " or ". Switching to bare values inside IN would not work, because the column varies per entry. The single-code path, "and branch = '" plus gcBranchcode, stays as it is. I still need to check two things. First, whether a ")" gets appended when the last array element is non-empty, since the close only happens on a blank next entry. Second, what the gnFamilyfilter == 1 branch appends. Tests should cover two and three codes, a trailing blank entry, and the introducer_code variant.